The async callbacks in this controller are inconsistently written and confusing to read. `ReadCallback` names its delegate `searchDelegate` and `ListCallback` names its delegate `queryDelegate`, although neither callback performs a search or a query. Every callback also wraps `iResult.AsyncState` or `DelegateObject` in parentheses that serve no purpose. The code should read cleanly and name each local after the operation it finishes, consistent with the tidy-up under way elsewhere in the project. Callback behaviour must not change: the same messages, the same event arguments and the same failure reporting.

Each callback in this file reads its state from `iResult.AsyncState` with an `as` cast and then calls `EndInvoke` inside a try block. Four kinds of inconsistency have built up. `(iResult.AsyncState) as X` and `(iResult).AsyncState as X` both carry parentheses that do nothing. Two locals have misleading names: `searchDelegate` sits in `ReadCallback` and `queryDelegate` sits in `ListCallback`. Meanwhile `createDelegate`, `updateDelegate` and `deleteDelegate` follow the operation names. The two method callbacks write `((methodStateObject.DelegateObject) as CRUDMethodDelegate)` with one pair of parentheses too many.

Nothing is broken. The fix is to make the names match their callbacks, `readDelegate` and `listDelegate`, and to strip the redundant grouping. Member access binds tighter than `as`, so `iResult.AsyncState as CRUDContentDelegate` parses exactly like the parenthesised form. In the method callbacks I keep one pair of parentheses around `methodStateObject.DelegateObject as CRUDMethodDelegate`. Without it, `.EndInvoke` would be read as part of the type name after `as` and the code would not compile. The same applies to `CRUDMethodObjectDelegate`.

One tempting option is to match the sibling controller, which uses direct casts such as `(CRUDContentDelegate)iResult.AsyncState`. I am deliberately not doing that. In these callbacks the cast happens before the try block, and the `MethodCallback` comment says that a wrong state type yields null and fails inside the try, where it is reported as a failure event. A direct cast would throw `InvalidCastException` outside the try, so the failure would escape the callback instead of being reported. This change has to be purely cosmetic, so I keep `as` everywhere in this file.

For edge cases, I need each renamed local to be replaced at every use in its callback. In `ReadCallback` that is the declaration and the `EndInvoke` call. In `ListCallback` it is the same pair, and the null-result path further down still needs a check for any other reference. The oddly deep indentation of the report calls after `EndInvoke` is a separate matter, and I am leaving it alone to keep this change narrow. Message strings and `MethodType` tags stay exactly as they are: "Read successfully." with `ReadCallBack` on the message and `ReadAsync` on the content event, "Listed successfully." with `ListCallBack`, and "Completed successfully." with `MethodCallBack` and `MethodObjectCallBack`.

Several other files belong to the same sweep. The sibling controller renames its `CrudDelegate` locals to camelCase `crudDelegate`. The view renames its handler to `CrudController_OnObject` so it matches the `OnObject` event it subscribes to. The processor drops its redundant `(IViewModel<T>)` casts. Typos such as "arbitray" and "invokation" get fixed in doc comments. I should build the whole solution afterwards to confirm that the handler rename resolved at both subscription sites and that nothing else referenced the old name.

Tests should pin down that behaviour is unchanged. For each callback, a successful async call should raise the same success message and deliver the result with the starting `MethodType`. The method callbacks should still pass `MethodInput` through. One valuable case: a callback whose delegate throws should still surface as a failure event rather than an unhandled exception. Another: `MethodCallback` handed a wrong state type should still report a failure and not crash. That second case guards the `as` semantics I am choosing to keep.